Saving edits in this data form crashes the application when the database rejects the update. A rejected save should instead show the SQL error, as the add/edit path already does, and leave the grid reloaded from the database. Also, the filter builder dialog is never released after use.

Today SaveData validates, calls bs.EndEdit() and then da.Update(dt) with no protection. If the server refuses the change, for example a constraint violation, the SqlException goes unhandled and the form dies, and LoadData(-1) never runs. I plan to wrap only the Update call and catch SqlException specifically, reporting it through CommonInfo.SQLErrorHandlerMsg the way AddEdit does. I keep LoadData(-1) after the if block so it still runs whether or not the save failed. That reload probably throws away the rejected edits, which matches AddEdit. Catching everything would hide unrelated bugs, so I stay narrow.

Separately, after reading GetFiter() from f_FilterBuilderForm I call Dispose on it, since the form is otherwise left for the finalizer. A test should force a failing update, check that the message appears and no exception escapes, and check that the grid shows the database state again.